When a maid's death timer runs out, she disappears, but no replacement maid ever appears: the maid manager's current maid stays empty. The wanted outcome is that a new maid spawns in her place and stays the current maid, so the game keeps going.

In Maid's update, DeathTimer counts down by Time.deltaTime. When it reaches zero or below, the maid calls mm.ResetMaid(-1) and mm.EndCaution(), then destroys herself. At that point hasFoundPlayer is still true. The existing tests even expect mm.CurrentMaid to be false afterwards. Probably ResetMaid, or whatever spawns the next maid, reads that stale flag and decides not to spawn. I still need to check how the flag is used there. The smallest fix is to clear hasFoundPlayer before calling ResetMaid. I prefer that to adding a special case inside ResetMaid, because the flag belongs to a maid that is about to be destroyed and should not carry over.

The tests need updating. After the caught-and-vanish scenario, mm.CurrentMaid should be set. After the 7.5-second wait, the current maid's name should match a spawned clone, Maid00 through Maid24 followed by "(Clone)". Moving the player around afterwards must keep the same instance, so the tests should check that the maid is not spawned again.